Lazy-loaded aggregation properties such as PreviousVersions build their companion ID list on first access. When that ID list already exists, the loaded items' IDs are appended to it a second time, so it holds duplicates and drifts from the item list. The ID list should be seeded only when it is first created.

Right now the PreviousVersions getter loads _PreviousVersions from the repository and creates _PreviousVersionsIds if it is null. It then calls AddRange with the items' IDs and MarkAsSaved whether or not the list was just created. If _PreviousVersionsIds was already populated, for example set earlier from stored IDs, the same IDs get appended again. The AddedItem and RemovedItem handlers then insert and remove by index, so an ID list carrying extra entries no longer matches the item list position for position.

The fix is to move the AddRange and MarkAsSaved calls inside the null check, so seeding only happens together with creation. I prefer this to clearing and refilling the list, because an existing list is probably already in sync and may carry tracked state. The same pattern exists in many other generated entities (Markets, Favourites, Portals and others), and they all need the same change. A test should load an entity whose ID list is already set, access the property, and check that the ID count equals the item count.